While a compression or decompression run is in progress, the File and Options menus stay usable and the form still accepts dropped files. Because the UI pumps events mid-run, a user can start a second run, change the file or exit before the first run ends. The menus and drag-and-drop should be blocked until the run finishes, then enabled again.

The enable/disable helper currently toggles only groupBoxSettings and groupBoxDictionary. The run calls DoEvents to keep the form repainting and the output list updating, so menu clicks and drops are still handled during a run. menuFile, menuOptions and AllowDrop stay live throughout, which lets a new run, a file switch or an exit start inside the current one. The simplest fix is to have the same helper set menuFile.Enabled, menuOptions.Enabled and AllowDrop from bEnable. Every run already goes through that helper, so nothing can be missed, and the same call turns everything back on afterwards.

In the test I need to see the state while the run is going, not only after it. The last output line is written while the run is still going, so I hook SelectedIndexChanged on listBoxOutput and record the three flags there. That handler fires for each selection change, so the test keeps the last snapshot. The test then asserts that all three were false during the run and that AllowDrop is true again once the compress click returns.